The check that blocks report printing until the configured waiting period has passed stores the elapsed day count in a variable called `s`. The name says nothing about what it holds, and the comment above the check refers to it too. Please give it a descriptive name, matching the similar wait check in the other form, so the logic is easier to follow. Printing and the tip message must behave exactly as they do now.

Right now the code takes `TimeSpanPrintRpt.Days` into `s` and compares `s < day_span`. When that holds, it builds `m_strRptTips` with the report date, the current date, the interval in days and the weekend note, shows it in a message box and returns. The single-letter name makes the comparison and the message harder to read. The comment explaining why a zero wait lets printing go ahead also says "s", so I have to reword it along with the code. I'll use `intDaysElapsed`, the same name I'm giving the matching variable (`times`) in the sibling form. The two checks then read alike, and the prefix follows the `int`/`str`/`lng` style used around here.

This is a pure rename. The comparison, the `isWeekend` suffix and the message text all stay as they are. The existing behaviour stays too: `Days` counts only whole days, and the value is negative when the report date is after the current date. A test only needs to confirm that nothing changed. Printing is still blocked exactly when elapsed days are below `day_span`, a zero `day_span` still allows printing when the current date is on or after the report date, and the tip still shows the same day count.